StructureController has several tuning values written inline as bare numbers. These include the health gained per unit of power during construction, the power drain rate while building, the base interval between power-node path searches, and the world size of the structure status display. Designers who want to balance building speed or power use have to find and edit these literals in the middle of the logic. If they change one use of the health-per-power factor and miss the other, power cost and health gain drift apart. These values should be set in one place with the project's other global tuning values, and current gameplay should not change.

Right now the build step works out constructionPowerRequired by dividing missingHealth by 0.25 and then by invisRampFactor. It caps a drain rate of 2.5 per second, scaled by Time.deltaTime, at that requirement. Later it applies resultSpeed times 0.25 times invisRampFactor as health. The 0.25 appears twice, and the two uses must agree. If they don't, the required-power cap no longer matches the health actually added, and a structure could overshoot HealthMax or stall just short of it. The path-search delay adds 1.0 times a random 0.5–1 factor to m_BuildTimer. The status object's local scale divides 0.013 by each axis of the parent's localScale to keep a fixed world size.

I'll move these into GlobalDefines, which the project probably already uses for shared tuning. Both uses of the health-per-power factor will read the same constant, so they can't drift apart. I'll keep the random 0.5–1 range inline, because that spread is only there to stagger searches between structures placed together. The base interval is the part worth tuning. The constant names should say what each value means. The path-search delay is really a power-node timing, so its name should show that.

GlobalDefines needs four new entries with the exact current values: 0.25, 2.5, 1.0 and 0.013. They must be float constants so the arithmetic and the Vector3 construction still compile without casts. I still need to check whether GlobalDefines already has similar names, to avoid duplicates. The comments that quote 0.25 and 0.013 stay true as long as the values don't change. Behaviour should be identical. A test should pin that down: with HealthMax 100, factor 1 and health 20, the required power is 320; the drain is 2.5 times deltaTime; and the status object's world scale stays 0.013 under a parent scale of 2.